The chart view crashes when the first TU series (Line_TU_1) has no data points yet. Both the plot refresh and the axis-range initialisation index into its items without checking. The charts should load and refresh without error when TU data is missing, and show a sensible default TU axis range.

In the refresh path, after zooming Y_TEMP, the code reads the X of the last item of Line_TU_1 into _t. With an empty series, Items.Count - 1 is -1 and the index throws. That assignment probably serves nothing further along this path. The loop that follows walks TUPoints per series up to TUcount and does not seem to need _t, so I'll drop the line rather than guard it. I should still confirm that _t is not read later in that branch before it is reassigned.

The range-initialisation branch seeds the min/max fields from the first item of each line. For Line_TU_1 I'll fall back to 0 and 2 when Count is 0, which gives a non-degenerate default range. I'll leave the PMV and TA lines alone, though they may have the same risk.

A test should open the charts with no TU points and check that nothing throws and that Y_TU_Min is 0 and Y_TU_Max is 2. A second case with data should check that the bounds are still seeded from the first point.